The configuration-group setup code hooks up read and write handlers on each ConfigParametr clumsily. Every hookup declares a throwaway local delegate variable (method, method2, and so on), assigns a new ExecuteValueHandler to it, and only then subscribes it, sometimes reusing the same variable for a later parameter. Across many files this hides which handler goes with which parameter. The setup should read plainly, with the same handlers attached to the same events as today.

Today each parameter is wired through temporaries. In the DAPON case, method and method2 are declared, set to ExecuteValueHandler wrappers around CGeneralParametr.ReadValue and WriteValue, and then added to OnRead and OnWrite. Inside the loop that builds LIMPE/LIMPI, the same two locals are reassigned to wrappers around this.ReadValue and this.WriteValue. The locals serve no purpose beyond the next statement, and reusing them hides which handler each parameter gets. I'll subscribe the newly built delegate to the event directly. I'll keep the explicit new ExecuteValueHandler(...) rather than switching to method-group conversion, so the delegate type stays visible and matches the surrounding style.

Behaviour has to stay the same. The static CGeneralParametr handlers go on DAPON, and the instance this.ReadValue/this.WriteValue go on each looped parametr2. The locals are never read after subscription, so dropping them changes nothing. The same cleanup also applies to the sibling files with the same pattern, including those that additionally hook OnBeforeExecute to BeforeWrite. There the reused method2 has to map to the right handler for each event. A test should build each group and check that every parameter's OnRead, OnWrite and, where used, OnBeforeExecute invoke the same handlers as before. That includes the instance handlers on the per-iteration parameters.